The thread-handling code uses cryptic local names such as `ths`, which makes the thread-spawning and waiting logic hard to read. The names should say what they hold. Behaviour must stay exactly the same, since this is readability cleanup only.

In `ThreadsToDeleteFolders` I create `MaxThreads` threads, each running `DeleteFolderStructure`, and store them in an array named `ths`. A loop then polls `IsAlive` on each entry. The name `ths` tells a reader nothing, so I'll rename it to `threads`. It is a local, so the rename touches only its declaration, the assignment and `Start()` in the spawn loop, and the `IsAlive` check in the wait loop. I'm leaving the waiting logic alone, including the odd `waitAgain` flag and the `== true` comparison. Tidying those would change more than a rename and is a separate question.

I'm doing the same pass in the service core, where `bgName`, `fmToArr` and `jobPair` get descriptive names. Since only identifiers change, a successful build is the main check. An existing run that deletes folders across several threads should behave as before.